The bill printer setting "Main.register.OpRegBillPrinter" is read from different configuration sources depending on the screen. This file's two print paths read it from the application configuration, while sibling invoice forms use other sources. The printer should come from one shared print configuration, so that changing it in one place redirects every invoice and register-slip print to the same printer.

In this file, both invoice print paths call clsXmlReader.m_mthNodeKeyValue("Main.register.OpRegBillPrinter", "value", XmlConfig.App, true). They pass the result as the printer name to clsOpdPublic.m_mthBillPrint with both dialog flags false. The comment on the second path says it uses the same XML entry as the other path, which holds today only because both name XmlConfig.App. Related invoice forms read the same key from XmlConfig.Nodekey, XmlConfig.Binging or XmlConfig.XmlFilePath. So one printer setting can live in several files and drift apart. The fix is to read it from XmlConfig.PrintConfig in both places here and in those siblings. The key name, attribute and final true argument stay as they are, so only the source file changes. I am not adding a fallback to the old source. That would keep two sources of truth alive, and deployments probably need their print config populated instead.

Other code changes alongside this. The recipe batch print form moves RecipeType_RP reads and writes into PrintConfig. Several now-unneeded usings are commented out, including jalmeDor.Base.Login.Info in this file. I still need to confirm nothing here resolves a type through that namespace. A test should pin down that both print paths in this file resolve the printer from the print config entry. It should also cover what happens when that entry is missing.